The TCP protocol's report methods are hard to follow, and their doc comment is wrong. ReportPatchStatus, ReportDownloadStatus and ReportUpdateStatus name their arguments curPath and newPath, but the values are patch identifiers, not file paths. The summary above ReportPatchStatus says the status argument is ignored and true is always sent, yet status is forwarded. A few spots also assign a temporary and return it straight away. I want the names and the comment to match what the code really does, with no change in behaviour, so that people who read or call these reporting methods are not misled.

Each of the three report methods reads the server from GetRegServerPath and opens a connection on PORT through TCPService. If that fails they return Error_Unknown_Update_Server. Otherwise they forward the call to the matching TCPService method, close the connection and return the result. Every one of them passes status through unchanged and puts the literal 10 where the time argument would go. The summary comment on ReportPatchStatus claims that both status and time are dropped and that true and 10 are always sent. The status half of that is false.

The naming is the other source of confusion. curPath and newPath look like file system locations, but these methods report on patches and downloads going from a current patch to a new one, so curPatch and newPatch say what the values are. I'll rename them in all three signatures and in the forwarded calls, and correct the summary so it only says the time argument is replaced by 10. I'm only describing that in the comment. I'm not endorsing it, and whether it should stay is a separate question.

In C#, renaming an override's parameters doesn't break positional callers. Callers that use named arguments, though, bind to the names of whatever static type they call through. So I need to check the abstract declarations in the base protocol class, and any callers that name these arguments, to keep things consistent. The base probably already uses, or should use, the same patch naming. I'll also look at the TCPService methods' parameter names so the whole chain reads the same way.

While I'm in here I'll do two small cleanups. GetCDN stores MakeCDNPath's result in a local only to return it, so it can return the call directly. MakeCDNPath sets urlServer to String.Empty and then immediately overwrites it with GetRegServerPath, so it can be initialised once. Neither change affects the ref outputs or which result code comes back, including the OK_Delay passthrough that follows. I'm not touching GetUrlDownload or the result folding. In the same spirit, other places in the project are replacing unclear locals such as str and ss with descriptive names.

The behaviour shouldn't move, so a test should pin it down as it stands. When OpenServer fails, each report method returns Error_Unknown_Update_Server and never calls the TCPService report. When it succeeds, the status value reaches TCPService unchanged for both true and false, the time sent is 10 whatever the caller passes, the current and new patch values arrive in the right order, and Close is called. For GetCDN, a test should check that the result and the cdnPath, encodingKey and delayTime outputs match what MakeCDNPath produces, OK_Delay included.